The PropertyChanged backing fields in the MineSched.Model classes have short names that tell a reader nothing. One class calls its field `pg` and another calls it `pn`. Both are the private delegate behind a `PropertyChanged` event. A reader has to follow the add/remove accessors to work out what each field holds, and the two classes name the same thing differently. The field should have a clear name that is the same across these model classes. The change should not alter behaviour or the serialized state.

In this class, the `PropertyChanged` event is backed by a `[NonSerialized]` private field named `pg`. Its add and remove accessors subscribe without a lock: they loop on `Interlocked.CompareExchange`, combining or removing the delegate until the swap lands on the value they read. `RaisePropertyChanged` invokes `pg` when it is non-null, and `ClearPropertyChanged` sets it to null. Nothing about this logic is wrong. The only problem is the name. `pg` is opaque, and a sibling model class uses `pn` for the identical role, so anyone moving between the two has to decode each one separately. I'll rename the field to `propertyChanged` in both places so the intent is obvious and the classes match.

I'm keeping this to a pure rename. Both classes use a hand-written CompareExchange loop, and I could replace it with a field-like event, but that would change code I'm not trying to touch. Every reference has to change together: the field declaration, the null check and the invoke, the clear, both initial reads, and the `ref` argument to CompareExchange. The comment on the add accessor mentions the old name, so it needs updating too. Because the field is `[NonSerialized]`, the rename doesn't affect serialized data. It is also private, so no outside code depends on the name, though a quick search for reflection on it is still worth doing. A test should confirm that subscribe, raise, unsubscribe and clear still behave as they did before.